In UpdateReflectionIntensity, the local that sums the celestial bodies' contributions is called _reflectionIntensity. That reads like a field, or like RenderSettings.reflectionIntensity itself, which makes the method harder to follow. The local should be renamed to say it is a summed total, with behaviour left exactly as it is.

UpdateReflectionIntensity adds up reflectionIntensity over every entry in celestialBodies into a local named _reflectionIntensity. It clamps that sum with Mathf.Clamp01, multiplies by scale, and assigns the result to RenderSettings.reflectionIntensity. The leading underscore is the convention this codebase seems to use for private fields, such as _windDirection elsewhere. The name also matches the per-body property and the render setting, so it is three things with one name. I am renaming the local to totalIntensity, which says it is a sum and not any single body's value or the final setting.

This is a rename only. The loop, the clamp-then-scale order and the existing comment about overlapping bodies all stay as they are, so there are no new edge cases. An empty array still yields 0. Since the other renames in this pass are also behaviour-neutral, no new test is needed. At most, an existing test could confirm that summed contributions above 1 still produce exactly scale.